There is no test proving that printer connection changes and enumeration results actually reach the alerts state manager. If a device's discovery tree disappears and comes back, or the device drops out of the simulator list, the alert state should follow. Without coverage this wiring can silently break and stale device state can linger.

The existing alert rule tests exercise rule behaviour such as ignore codes, but nothing checks the path from enumeration to the state manager. I want one test, built on the AlertsPrinter fixture, that drives real enumeration. It moves DiscoveryTree.xml aside, calls a.P.List.Enumerate() and waits with Pump until a.Ledm.IsDeviceConnected turns false. Then it restores the file, enumerates again and waits for the flag to return to true. Last, it rewrites DeviceSimulator.xml with a singleline regex that strips the Tintoria CL20 Device element, enumerates, and expects a.Manager.GetStateDevice("USB001") to come back null.

I use Pump rather than a direct assert because the notifications are probably delivered asynchronously. The file is moved back before the removal step so the earlier steps do not leak into it. The test pins three outcomes: disconnect, reconnect and removal, each through the public calls. If one of them fails, the event wiring outside this file still needs a look.